The hashing method on our digest classes has an unclear name, ViewAssistant, which says nothing about what it does. Callers, including the encryption key code, should use a conventional name, ComputeHash, so the code reads plainly and matches the familiar .NET hash API. Results must not change.

In this security code, the key derivation calls ViewAssistant in three places. Two calls are on a fresh Mivoza.Pdf.NetStandard.Sha256Digest to produce uk: one hashes the password bytes plus the eight-byte salt, and the other hashes those plus the 48-byte user key value. The third call is on algorithms[mod3] inside the loop, with the arguments (tail, 0, reset). The name hides that each call is simply a hash over the given bytes. I am renaming the method to ComputeHash. That matches the HashAlgorithm convention, including the (buffer, offset, count) overload, so these call sites read as what they are. I could keep ViewAssistant as an alias, but two names for one operation only brings the confusion back, so I am doing a straight rename.

The method definitions also have to change. That means Sha256Digest and probably whatever classes fill algorithms, which are likely other SHA variants. Any other callers in the project still need a search. Behaviour must not change at all. Tests should check that the digests still give the same output for known input vectors. They should also check that a revision 6 encrypted document still opens with both the user and owner passwords.